In the routine that turns one exported event row into an observation, the local variable holding the position returned by FindExportSource is called `spec`. That name suggests a specification object, but the value is a plain integer index used with both Sources and snapshot.checks. This makes the method harder to read. The name should say what the value is, and behaviour must stay exactly the same.

Right now the method parses the event ID, then stores the result of FindExportSource(item.Channel, item.Provider, id) in `spec`. That one integer is then used in several ways. As a sentinel, it is tested with `spec >= 0` before noting undated or unidentified records on the check, and with `spec < 0` to treat unmatched rows as usable. As a subscript, it goes into snapshot.checks[spec] twice and into Sources[spec] once. Someone reading `spec` next to a variable named `source` could easily take it for a source descriptor. In fact it is the shared index that keeps the Sources table and the snapshot's checks array in line, so I'm renaming it to `index`.

I'm keeping it as an int and not fetching the Source object early, because the negative-value checks depend on the sentinel and the two arrays are indexed in parallel. No other identifier in the method is called `index`, so nothing is shadowed. The variable is local, so no other code has to change. The comparisons, the inclusive time window and the detail message all stay exactly as they are. No new test is needed. The existing tests covering unmatched, undated and in-window rows should pass unchanged.